Decoration items placed in the shop through an installer need their behaviour pinned down. An installed entry should carry the installer's item level, show the installer's coin price as text, and show one star per level, with the visible stars centred where the full row was centred. Once the player reaches that level, the stars should disappear, because the item is no longer locked. These rules are easy to break quietly when the shop UI or the player-level data changes, so they need a regression test.

The install path takes InstallPrefab from InstallDecorationItemComponent, along with its ItemLevel and Price, and builds a DecorationItemComponent entry under the installer. I think the star and price display on that entry already works, but no test guards it. No other file needs to change, so I am adding a test alongside the existing ones and relying on the shared helpers: GameStart.Compose with the test data folder, Entity, Prefab and Part. The test sets up a Player entity with CoinComponent and PlayerDataComponent, because the star visibility probably depends on the player's level from GameDataSystem.

The prefab gets an Image for the icon, a Text for the price and three star children spaced one unit apart on x. The installer is configured with level 2 and price 40. After composing, I read the first child of the installer and check four things: ItemLevel is 2, the price text is "40", and the first two stars are active while the third is not. The fourth check is the star positions, which I expect to be 0.5, 1.5 and 2. That means the two visible stars are recentred around the original middle at x 1, and the hidden star keeps its position. This edge case is worth pinning because the hidden star is easy to move by accident.

Finally I set PlayerLevel.Value to 2 on GameDataSystem and assert that every star is inactive. This proves the entry reacts to a change in player level without being installed again, and that reaching the level exactly, not only passing it, counts as unlocked.